Three ad problems need fixing. With BannerMode2 set to "imobile", the i-mobile second banner destroys the first nend banner instead of the second nend banner, so the top banner disappears. AdHideIcon2 and AdShowIcon2 have no effect on the second nend icon (AdNendIcon2) when it is in the scene. In random icon mode, AdHideIcon does not hide whichever icon was picked. Each ad slot should stay independent, and the icon hide/show calls should work in every icon mode, because scenes rely on them to clear ads before dialogs.

In the "imobile" branch of the banner setup, AdManager currently calls Destroy on GameObject.Find("NendAdBanner") and then creates the i-mobile banner. That branch belongs to the second banner slot, so the nend view it should remove is NendAdBanner2. As written, a scene with a nend first banner and an i-mobile second banner loses the first banner. The fix is to destroy NendAdBanner2 there and leave NendAdBanner alone.

For icons, AdManager looks up AdNendIcon and stores it in nendadicon, but it never fills nendadicon2. AdHideIcon2 and AdShowIcon2 probably work through that field, so the calls do nothing. I will add a matching guarded lookup of AdNendIcon2, written the same way as the first, so scenes without a second icon keep working. In the random icon branch, each case sets TargetIconBase.tag and cases 1 and 2 start the chosen network, but IconadMode keeps its random value. AdHideIcon probably dispatches on IconadMode, so it cannot tell which icon to hide. Setting IconadMode to "nend", "imobile" or "webview" in cases 0, 1 and 2 lets the existing hide path work without a separate tag-based branch. I still need to check that those strings match what AdHideIcon compares against.

In the tests, the shared view setup needs an AdNendIcon2 object so the second icon exists. The close-button test then calls AdHideIcon2 and checks that AdNendIcon2 is hidden, and calls AdShowIcon2 and checks that it is visible again. A new test loads st2 in nend mode with BannerMode2 overridden to "imobile". After one frame it asserts three things: NendAdBanner still exists, NendAdBanner2 is gone, and imobileAdBanner is visible.

The random-icon test already loops until it has seen all three tags. On each iteration I will call AdHideIcon and assert that none of AdNendIcon, AdImobileIcon or AdWebViewIcon is visible. That checks every random choice, not just one network.